The plug-in tests fake the drawing's basic layers. They write their own entries straight into the drawing and assume every basic-layer name equals its key, such as "ISO-Linien". Because of this, they never check the plug-in's real layer set-up and would pass even if that set-up broke. The component-not-found test searches the dialog's controls for its text and supplies order details it does not need. The intersection test also expects integer-style LISP output. I want these tests to run through the plug-in's own basic-layer handling and to check the behaviour users actually see.

Right now `Basislayer()` opens the named objects dictionary itself and creates or updates `PXBASICLAYERS`. For "ISO-Linien", "ISO-Kreise", "3D-Geometrie" and "Hilfspunkte" it adds an Xrecord holding the name and a colour number. The layer name it stores is the key itself. The component tests then assert that entities sit on layers literally named "Hilfspunkte", "ISO-Kreise" and so on. That bypasses whatever the plug-in does to register basic layers. It also bakes in the assumption that a basic layer's name is its key, which the real set-up does not have to follow.

I'd rather have the tests use the plug-in's own entry point, the LISP function `pxGetOrCreateBasicLayer`, driven through `_host.Run` for each of the four keys. To make sure the tests really depend on the key-to-name mapping, I pass a layer name that differs from the key: the key with a "PX-" prefix. Since `_host` is an instance member, `Basislayer` can no longer be static. The assertions then need the resolved name, not the key. A small static helper `Layer(key)` that asks `clLayerManagement.cmdGetBasicLayer(key, "").LayerName` keeps them readable. I pass an empty default on purpose. If a key was never registered, the comparison should fail rather than quietly match the key. The assertions in the BM-100-45 block test and in the two-line corner test both switch to `Layer(...)`. That covers the per-entity check, the single Solid3d on the 3D-Geometrie layer, and the two circles on ISO-Kreise.

Routing the assignment through the real set-up may show where the component's layer properties actually feed the created part. I also want to look at the data class where `_CreatedBauteil` gets its ISOKreise, ISOLinien and Hilfspunkte values. There, the 3D-geometry value is copied through a `Geometrie3D` assignment. I need to check whether that assignment belongs there once the layers come from the basic-layer lookup. If I change it, the Solid3d assertion has to stay green.

The not-found test gets its message by scanning the dialog's controls for text containing "Bauteil" and falls back to the window title. That is fragile. It depends on how the message box lays out its controls, and the fallback can hide a real mismatch. The dialog keeps its text in a non-public instance field, `msgbox_text`, so I read that by reflection and compare it exactly to "Bauteil nicht gefunden!". That needs `System.Reflection` for `BindingFlags`, which I still have to confirm is imported. The same test passes the extra order arguments "7001,1" and "" to `Einfuegen`. They have nothing to do with a missing component, so I drop them. I should check that `Einfuegen` accepts the three-argument form, probably through optional parameters.

In the intersection test, `pxGetIntersectSolidLine` returns reals, and the printed result carries decimals, for example "((-10.0 0.0 25.0) . (1.0 0.0 0.0))". The expected string should match that form rather than integer-looking values. The nil case with the line beside the cylinder stays as it is.

The tests should then pin down a few things. After the basic-layer set-up, every inserted entity lands on the layer the plug-in resolves for its key: points on Hilfspunkte, circles on ISO-Kreise, solids on 3D-Geometrie, everything else on ISO-Linien. A missing component shows exactly the expected message and adds no block. The intersection result keeps its point-and-direction format.